Adding the package's items to the Project menu can throw. This happens when an item sits at the top of the menu or at the very bottom. The cleanup of separators fails the same way. When a startup project is set, the package often finds no project, because the active entry is a project name and not a project object. Visual Basic web projects are also treated as supported, but only C# is supported. I want the menu placement to work wherever the items sit. The startup project should be resolved correctly, and VB projects should be reported as the wrong language.

The menu code treats CommandBar controls as 1-based but still reads outside that range. Once the loop finds our control at `pos`, it checks `bar.Controls[pos - 1]` whenever the control begins a group. When the control is first, that reads index 0. The sorting loop keeps reading `bar.Controls[newPos + 1]` while the next control is one of ours. If our item is last on the menu, that reads past `Count`. `RemoveExtraSeparators` starts at `i = 1` and reads `Controls[i - 1]`, so its first pass asks for index 0 whenever the first control begins a group and is one of ours. All three depend on the indexer failing quietly, and it probably throws instead.

I could wrap these reads in try/catch, or leave the exception for whatever reports errors at initialization. That would hide real faults and still leave the menu half arranged. Plain bounds checks are clearer. I add `pos > 1` to the separator condition and put `newPos < bar.Controls.Count` first in the while condition. `RemoveExtraSeparators` starts at 2, because the first control has no previous control, so its separator can never be redundant. That is simpler than testing `i > 1` inside the loop. When the item is not found, `pos` stays 0 and the loop first reads `Controls[1]`. That is still fine, and on an empty menu the guard stops the loop before any read. The comment on `startOfCaption` also needs fixing. The prefix is shared by the same item across every version of the package, not by "both item texts". I am keeping the note that a caption shorter than 15 characters throws in `Remove(15)`.

The project lookup has a separate fault. In the branch where the active entries come from the startup setting, the only return is `projects.Item(1)` for the case where no startup project applies. Otherwise control falls through to `activeSolutionProjects.GetValue(0) as Project`. Here the entry is probably the project's unique name, a string, so the cast gives null. I resolve it through `dte.Solution.Item(...)` with that name. That is simpler than walking the projects and comparing `UniqueName` myself. I still need to check what `Solution.Item` does when the name no longer matches, since it will probably throw and not return null.

For the project status, the branch accepts both the C# kind and `{F184B08F-C81C-45F6-A57F-5ABD9991F28F}`, which the code labels vb. Only C# is supported, so the VB kind should return `ProjectStatus.WrongLanguage` straight away. It must not go on to inspect references, because that could report a VB project as one where WebDav can be added. I need to confirm that the enum already has this value and that callers show it.

The same four fixes belong in the sibling packages for the other versions, in the Vsix5_6, Vsix6_0 and Vsix7_1 namespaces, and probably in others too. The indexing and lookup logic is duplicated there. Tests should cover several cases. An item at index 1 with `BeginGroup` set must not throw and must keep its separator. An item that is the last control must sort without reading past `Count`. A menu where our items are last must still be placed in sorted order. `RemoveExtraSeparators` must handle a single-control menu. A startup project given by name must resolve to the real project. A project with the VB kind must return WrongLanguage.